Two problems in the storage helpers break account moves and task loading. Copying a file into a folder that does not exist yet, such as a temporary move folder, should create the folder and succeed. Reading a task file's contents a second time from the same open stream should return the whole file again, not only what is left after the first read. Today the task manager reads a task file and then the task's constructor reads it again, so the second read must also see every line.

The existing copy test writes its target straight into the test folder, which already exists. That is why it never catches the account-move case, where `Storage.CopyFile` targets a path under folders that are not there yet. I am moving the target to a nested "Temp\Move" path under the test folder. The same test still checks that the progress callback reports all 200000 bytes, that the result has that length, and that a cancelled copy throws `OperationCanceledException` and leaves no "stopped.dat" behind. The library side probably needs `CopyFile` to create the target's parent directory before it opens the file. That still needs a check, and so does whether cancellation should remove a directory it just created. The test does not pin that down, because `Directory.Delete(folder, true)` cleans everything up anyway.

For the task file, the reading helper probably reads from the stream's current position. After one full read the position sits at the end, so a second read returns nothing and `ToNameValueList` finds no TaskID. The fix belongs in the helper: it should seek to the start before reading, rather than making every caller reset `Position`. The new test opens the file as the task manager does, with ReadWrite access and FileShare.Read. It asserts that the first read returns the exact text and that the second read still yields TaskID "b". It then deletes the temp file.